The lobby tests log in with account ids scattered across the 7101–7106 and 7201–7202 ranges. Those ids may be reused elsewhere or carry server state from earlier runs. Each lobby test should log in with its own fresh id, drawn from one shared, non-overlapping block.

Every test here starts by calling Player.ToLobby with an id and a name. The options tests use 7201 ("Optioner") and 7202 ("Linguist"). The quest, attendance, quest book, coupon, rank board and grade guide tests use 7101 through 7106. Some of these tests depend on the account being fresh. The attender waits for UserInfo's firstLogin, and the quester expects exactly quest 1001 in the received list. If these ids are shared with other suites, or already hold progress, these tests can fail in ways that depend on order. I am probably looking at such a collision, so I want the whole lobby group on unused ids.

Rather than bump each test by some amount, I am putting all eight into one run, 8211–8218, keeping the old order. The 710x tests become 821x, and the two options tests take 8217 and 8218. I still need to check that nothing else in the project already logs in with ids in the 82xx range. The tests themselves are the check: each should still pass on its fresh account. The firstLogin and single-quest assertions are the most sensitive to an id that was used before.